The inpatient data access code picks its SQL dialect by comparing against database-type names, and across the DAO layer those names disagree: SqlSever2000, IBMDB2, SQLServer, SqlDatabase, Oracle8i, MSSQL and others. The comparisons should use one consistent set of database-type names so that each check reliably matches the configured database and the right SQL branch runs.

In this file, two checks pick the SQL dialect by reading Sylatro.Data.PersistenceProperty.DatabaseType. The in-hospital record query compares it to DatabaseType.SqlSever2000 to choose the form that uses GETDATE() for LEAVEHOSTRANSACTDATE. The newest-stay lookup compares it to DatabaseType.IBMDB2 to choose the FETCH FIRST 1 ROWS ONLY form. These member names are spelled differently from the ones used in the other DAO files. The project is settling on a single DatabaseType enum in Sylatro.Data whose members are DB2, SqlServer, Oracle and a few others, and SqlSever2000 and IBMDB2 are not among them. So this file has to compare against SqlServer and DB2.

I am only renaming the enum members. The branch structure and the SQL text stay the same. I could add a mapping or alias layer for the old names, but that would keep the inconsistency alive, and the other DAO files are being switched to the same names directly. The else branches in this file still need a look to confirm they cover Oracle and the remaining types. A test should set the database type to SqlServer and check that the GETDATE() query is chosen, then set it to DB2 and check that the FETCH FIRST form is chosen.